The ucExportarFichero control no longer compiles. Its ObtieneContexto still declares the old System.Data.Objects.ObjectContext type, which no longer matches what IApLineas.ObtieneContexto expects after the move to the newer Entity Framework namespaces. It needs to match the interface again so the control builds and plugs in as before.

Right now ucExportarFichero.ObtieneContexto returns System.Data.Objects.ObjectContext. That is the type Entity Framework used before its core types moved to System.Data.Entity.Core.Objects. Every IApLineas implementer I'm touching (ucGenerarFicheroSEPA, ucTarjetas, ucDiputados and others) is switching to System.Data.Entity.Core.Objects.ObjectContext. So the interface probably now uses that type, and an Implements clause only binds when the return type matches exactly. The fix is to change the declared return type. bdParlamento.Utilidades.NuevaConexion presumably already returns a context built on the new EF core type, so bd can still be returned as is.

I don't want to cast or wrap bd, or reach for DbContext adapters. The body and the comment about bd having to be set before EstableceDataContext and ObtienePermisos stay the same. The call order is unaffected. Other implementers and any callers that still reference System.Data.Objects still need a check. A build of the whole solution is the real test, plus a smoke test that ObtieneContexto returns a non-null context that later calls can query.